In the skill slot editor, the primary and secondary slots are handled the wrong way round. The primary slot shows a skill group name, and the secondary slot shows an ability name. The primary slot is also read as a single byte. Its candidate list skips the check that the ability exists in the catalog. The secondary slot holds a skill group id stored in one byte, so it should get that handling instead. The primary slot should be treated like the other ability slots. This matters because the wrong names, values and choices can lead to bad edits to a unit.

Today SkillSlotViewModel uses a check against SkillSlot.Primary in three places. Describe uses it to pick text.SkillGroupName over text.AbilityName. The refresh path uses it to read the slot as ValueTypeCode.U8 instead of U16 at UnitSkillRules.Offset(Slot). BuildCandidates uses it to keep ids without calling text.HasAbility. All three describe a slot whose value is a one-byte skill group id. That describes the secondary slot, not the primary one. So the secondary slot currently reads two bytes, which probably picks up a neighbouring byte. It also shows an ability name for what is really a group id. The primary slot gets a one-byte read and group names. The secondary candidate list can also drop valid group ids that happen not to match an ability. The hack list in BuildCandidates comes from rules.HackSecondary, which fits the idea that the secondary slot is the group slot.

The fix is to make the secondary slot the special case in all three places and to correct the comments so they match. I am keeping the existing branches and only swapping which slot they apply to. I am not adding a per-slot table, because there is only one special slot and the three checks should stay consistent. The id 0 rule in the filter stays as it is, and CanChange still goes through UnitSkillRules.Matches.

Tests should cover four things. The secondary slot's current value is read as a single byte, so a neighbouring byte does not change it. The primary slot is read as 16 bits. DisplayName uses the group name for the secondary slot and the ability name for the others. Secondary candidates keep ids that have no catalog ability, and primary candidates drop them. Whatever writes the field back probably needs a check to confirm it uses the same width.